This dropdown control no longer builds because INo1Control gained members it does not implement. It needs to satisfy the full interface so the project compiles, and so forms can make it read-only and restore it, recolour it, and fill it with random test input.

Today the control opens its list after taking focus, but it has nothing for making itself read-only, restoring that state, setting a background colour, or entering random data. I want it to satisfy the interface with the smallest set of members that fit a combo. A combo has no ReadOnly property. Changing the dropdown style would still let the user change the value, so I toggle Enabled. ResetReadOnly should put back whatever Enabled was before, not force it to true, so I store that value in a field that starts at true. One edge case: calling SetReadOnly twice stores false the second time, so a later reset leaves the control disabled. InputRandomData picks a random SelectedIndex and skips the control when Items is empty.

The using for ElleTix.DbMapping can probably go, since nothing here seems to need it and it may clash with DbMapping qualified names elsewhere. I still need to check that by building. Related code elsewhere now casts FieldTypeNames values to string when setting CONTROLTYPE. Tests should check three things: a set followed by a reset restores the earlier Enabled value, including when the control was already disabled. InputRandomData always lands on a valid index. An empty list is left alone.